The FPS counter still relies on the Boo runtime library just to join the frame-rate number with the " FPS" suffix. We want to stop depending on that assembly so the project builds without it. The on-screen readout must behave exactly as it does now: same update interval, same rounding, and the same fixed "60 FPS" text at high rates.

Right now `Update` counts frames and compares `Time.realtimeSinceStartup` against `lastInterval + updateInterval`, with explicit double casts everywhere. Once the interval passes, it computes `fps` as frames divided by the elapsed real time. The label gets the literal "60 FPS" when `fps` is not below 55. Otherwise it gets `fps.ToString("f0")` joined to " FPS" through `RuntimeServices.op_Addition`. That one dynamic addition is the only reason the file imports `Boo.Lang.Runtime`. Plain C# string concatenation does the same job, so I'll use it rather than `string.Format` or interpolation. It reads closest to the intent and yields the same string.

While I'm here I'll drop the redundant casts and rename `num` to `now`. C# widens float to double implicitly, so the arithmetic probably stays in double as long as `lastInterval` is declared double, which the old casts suggest. I should confirm that. The divisor stays positive only as long as the interval check still guards the division. The other file that imports the Boo namespace needs the same cleanup. I should also search the project for remaining Boo calls before removing the reference. A test should check that a rate like 42 renders as "42 FPS", that 55 or more renders "60 FPS", and that the count resets after each interval.